Several names in the trinket view code say something other than what they hold. A trinket definition is called a label, the badge tuple's kind field is called Shown, and a misspelled footprint width is called "texature". This misleads readers and test authors, so the names should describe their contents.

In the pickup handler, the result of Trinkets.Of(m.Kind) is stored as `label`. It is a TrinketDef, and the code reads its Target, its Name, and passes it whole to TrinketRules.EffectLine, so "label" suggests a string and reads wrongly next to `label.Name`. I'll call it `def`. Behaviour does not change: the banner still appears for the local client's pickup or for a team-target trinket, and its text is the same. Other spots have the same kind of naming problem. BuffHud.Counters returns a tuple whose first element is named Shown but holds a TrinketKind, so it should be Kind. The misspelled "texature" is really a pixel footprint. In the self-test, "wholeSeconds" holds a difference, so "offBy" fits better.

Renaming the tuple element changes a public test surface. Every reader of `.Shown` has to move to `.Kind`: the console state dump, ViewTests, and KitSelfTest, including the `>= 100` checks for buffs that came in through the API. Other callers probably exist and still need a search. Tuple element names are only compile-time, so nothing changes at runtime. The existing tests should just compile and pass with the same assertions.